The configured Port is ignored when building SQL Server connection strings, both the native one and the ODBC one, so servers on non-default ports cannot be reached. A named instance with an explicit port should produce something like "db\SQLEXPRESS,1434". Separately, the Firebird connection string always emits a Port entry, even when no port is configured, and it should leave it out in that case.

Right now the SqlConnectionStringBuilder's DataSource is either config.Host or Host\InstanceName, and Port is never read. GetOdbcConnectionString puts only sugar.Host into Server. So any non-default SQL Server port set in SqlSugarConfig is silently dropped. Firebird has the opposite problem: it interpolates Port={sugar.Port} unconditionally, so an unset port still lands in the string as "Port=" followed by whatever Port holds. SQL Server wants the port appended to the server name with a comma, so I keep the existing host/instance choice, wrap it, and append ",Port" only when Port > 0. The ODBC Server value gets the same suffix. For Firebird, I make the Port segment conditional on the same Port > 0 test rather than inventing a default. Treating 0 or negative as "not set" matches how I want the other branches to behave.

Tests should pin down three things. A named instance with port 1434 should give "Data Source=db\SQLEXPRESS,1434;". ODBC with port 1434 should give "Server=db,1434;". A Firebird config with only Host set should end with "DataSource=db;", which shows that no Port entry is emitted. The existing assertion that an instance without a port still yields "Data Source=db\SQLEXPRESS;" must keep passing. That only holds if a default SqlSugarConfig's Port is not above 0, which I still need to confirm.